The module-loading routine that classifies object regions into Slot 0 and regions relocated above physlast is hard to follow. The array and counter that track regions beyond the ROM's physical end are named as if they were Slot 1, yet the code and its message treat them as RAM relocations. The routine also declares several string locals that are only staging values or are assigned and never read. The wanted result is a cleanup that names things for what they are and drops the dead intermediates. Labels, text box contents and messages must stay exactly the same.

This routine reads the e32/o32 headers for a module and walks every object region. Regions whose realaddr is above RomLDR.G.ROMHDR.physlast get recorded in index_Slot1, counted by i_Slot1. Later, if i_Slot1 is nonzero, the user sees a warning that the module is relocated into RAM. The realaddr of the first such region goes into textBox4 for editing. So the "Slot1" naming is misleading. Nothing about these regions relates to Slot 1. They are the regions that live past the end of ROM, in RAM. Anyone reading the RAM branch has to work out that i_Slot1 means "RAM regions".

There are also several locals that add noise. o32_realaddr_Slot1 only holds the hex string of cnt_Slot0 on its way to label13. write_text_o32_realaddr_Slot0 only holds the hex string of o32_realaddr_ram_r on its way to textBox4, and it is misnamed too, since it holds a RAM address. write_text_e32_physlast is computed from physlast_r at the end of the routine and never read anywhere in the code I can see. write_text_e32 and write_text_o32_Slot0 are still used, so they stay.

I'll rename index_Slot1 and i_Slot1 to index_RAM and i_RAM wherever they appear: the allocation sized by e2.objcnt, the classification loop, and the RAM branch. I'll assign label13.Text and textBox4.Text directly from Convert.ToString calls and drop the staging strings. I'll also drop the write_text_e32_physlast assignment and trim the declaration to the names that remain. I could instead keep the intermediates and only rename them. That still leaves locals with no purpose, and the direct assignment reads more clearly.

Behaviour has to be identical. The ordering of the if/else chain is unchanged, so a vbase of 0x00010000 still takes priority over the RAM case. Only the first RAM region's address is still offered, taken from index_RAM[0]. The `> physlast` comparison is unchanged. physlast_r and o32_realaddr_ram_r keep being assigned, because they are fields probably used elsewhere. Only the string form of physlast is dropped. Before removing write_text_e32_physlast I need to search the file to confirm nothing else reads it. I expect the search to come back empty, since it is a local. Because all of these names are locals, the rename does not reach beyond this method.

A check afterwards should load a module that has regions above physlast. It should confirm that the RAM warning still appears and that textBox4 is enabled and shows the same lowercase hex of the first such region's realaddr. It should also confirm that label13 still shows the rounded Slot 0 page total in hex. A second case is a module with no RAM regions: it should still fall through to the Slot 0 or "no relocation needed" branches exactly as before.